The RuleBuilder module no longer builds. Its code compares rules against rule-type names that differ from file to file (marking, tagging, "action" and "rule" variants, an "unknown" type). It probably also uses old names for location, marking-type and custodian address-option values, and imports namespaces that are likely gone. We want the module to compile against the shared enum names the client now provides. Rule editing must behave as before: the right Mark/Tag boxes get checked, rules load, and priority limits are worked out as they are today.

In the rule details control, loading a rule checks chkMarkItem, chkTagItem or both, depending on whether the rule type is MarkAction, TagAction or TagAndMarkAction. ChangePriorityState treats TagAction specially. The property that derives the current rule type returns TagAndMarkAction when isMarkingAction is set and TagAction when only isTaggingAction is set. The sibling view and presenter spell the same concept as Marking, Tagging, TaggingRule and Unknown. These are probably stale names that the shared RuleType no longer has, and that is why the module fails to compile.

I will map each old name onto the shared member with the same meaning. Mark-only becomes MarkOnly, tag-only becomes TagOnly, mark-and-tag becomes MarkTag, and the unknown type becomes Unspecified. I will keep the branch structure and the existing mappings exactly as they are rather than reworking the logic, because the goal is a rename with no change in behavior. The one thing to get right is MarkTag: it still has to check both boxes, and the derived type must still return it in the same branch as before. The same approach covers the other files: LocationType cases, MarkingTypeEnum.Mark, and the CustodianManagerAddressOption members used for the custodian option IDs. I also drop the using directives that are no longer needed, such as Common.ViewControls here, and I still need to check that nothing else depends on them.

Tests should cover the round trip between rule type and checkbox state for all three types. They should also check that a tag-only rule still takes the ChangePriorityState path, and that GetRules for the marking and tagging sets still returns the same rules as before.